A mission can never be won if the kill count jumps past the target instead of landing on it exactly, for example when two kills register in the same frame. The level just keeps running, and the reward and next-level unlock never arrive. Any count at or above the target should finish the mission the normal way. Separately, the death sequence should play exactly one player death animation, and that animation should be gone by the time the mission-failed screen is up instead of lingering behind it.

The win check in Level_stats_manager only starts the success block when `_kill_count_for_win == _kill_count`. A count that overshoots skips that frame and never matches again. The existing test, OnlyTheExactKillTargetCountsAsSuccess, pins down that broken behaviour: it sets the count one above the target and expects no success screen and unchanged prefs. I'm changing the condition to `<=`. The block already runs every frame after the target is met, and its flags keep the sound, ad and save to one time each, so a wider condition shouldn't repeat anything. The test has to change with it. I'll set the count one below the target and confirm nothing happens yet. Then I'll add two to the count and expect `_cg_mission_success` visible, `_rupees` at 1000 and `_level_unlocked` at 2. That covers the overshoot case and also shows the win doesn't fire early.

For the turret-death test, the fixed "run 3.3" hides when things actually happen. I'd rather step the engine until `Turret.Health` reaches zero and then check. Shortly after death there should be a single Player_dead_anim_manager, which catches the animation spawning more than once. Once the failed screen is showing, there should be none, so the assertion flips from NotEmpty to Empty. That cleanup probably depends on the death-handling code elsewhere, which still needs a look to make sure it removes the object before the failure panel fades in. The remaining checks on the health bar, the money text, the ad count and the later rupee total stay as they are.